The media download tests have two near-identical failure cases: a subtitle answered with a 500 and a video missing on the server. Each is written out in full and each sets up the fake server differently. I want one parameterised test that covers both and checks the same outcome for each: failure is reported and no file is saved.

Right now Subtitle500_ReportsFailure sets server.Failures["/media/speaking_up.srt"] = 500. VideoMissingOnTheServer_ReportsFailure adds "anti_bribery.mp4" to server.MissingMedia. Apart from that setup, both call Start(), assert that Download() returns (false, false) and assert that the saved file does not exist. Since the bodies only differ in the file and the way the error is produced, I'll merge them into a Theory with file and status as inline data. Setup goes through server.Failures for both, with 404 for the video. That lets one body handle both, which a MissingMedia entry can't, because it has no status value.

Subtitles are the edge case. A 404 on a subtitle probably counts as "no subtitle" and not a failure, which is why the subtitle row uses 500. I'll say that in a comment so nobody adds a subtitle-404 row later. Before relying on Failures with a 404, I need to confirm the test server answers with that status and that the downloader handles it the way it handles missing media. Both rows must keep pinning (false, false) and the absence of the saved file.